When a request times out, the result depends on which path handles it. A non-GET request that hits a full timeout is rejected by its own separate block. A request whose retries have run out is rejected by a different block. These two can drift apart. All timeouts that are not retried should fail through one place, so callers see the same rejection for every timeout.

Right now the outer condition takes connection timeouts, plus full timeouts only when the method is GET. Inside it, a request with LeftRetryCount above zero is re-sent. The branch for exhausted retries probably rejects the promise and moves the queue on. A full timeout on any other method skips that block and falls into a separate TimedOut branch. That branch builds its own BackendException with EBackendErrorCode.TimeOut, using the exception message or "Request timed out", then calls SendNextQueueEntry. So there are two rejection paths for what is the same outcome: a timeout that will not be retried and has no response to read.

I'll widen the outer condition to cover both timeout states. The "may we retry" decision moves into the inner check: retries must remain, and the request must be either a connection timeout or a GET. Everything else drops into the existing exhausted-retry branch, and the separate TimedOut block goes away. I still need to read that branch to confirm what exception it builds and that it calls SendNextQueueEntry. The non-GET case will now get whatever it produces.

Tests should cover four cases. A POST that times out is rejected once and never re-sent, even with retries left. A GET that times out is re-sent while retries remain. A connection timeout is re-sent regardless of method. In every rejection the queue keeps moving.